The block factory method in BlockTool is misspelled as "CeateBlock", and every caller repeats the typo. The name should read correctly, so the code is easier to search, read and extend. Nothing about how blocks are built or behave should change.

BlockTool exposes an internal factory named CeateBlock(int number). It builds a Block from the SHAPES table. CreateRandomBlock and CreateNextBlock call it, the view's SetBlockByNumber calls it, and the play-screen code here calls it twice: once for the static dummyBlock scratch copy, and once for the fresh blockToAdd that is copied from the dummy and handed to Gamefield.SetBlock. The misspelling is only cosmetic, but it sits next to correctly spelled siblings like CreateRandomBlock, so anyone searching for "Create" misses it.

I rename the method outright and update every call site in the same change. I don't keep a forwarding alias under the old name: the method is internal, so no outside consumer depends on it, and an alias would just keep the typo alive. The compiler catches any caller I miss, so a project-wide search for "CeateBlock" should come back empty before I finish. Behaviour doesn't change. The existing block-creation and move tests only need to build and pass. No new test is needed beyond that.